In the login response handler, the dictionary that holds the first entry of `userData` is called `obj`. The name says nothing about what it holds. Rename it to something that reads as the user record, so the field extraction is easier to follow. Login behaviour must stay exactly the same.

The handler casts `root["userData"]` to an `IList`, takes element 0 as an `IDictionary` named `obj`, and reads `id`, `users_name`, `email_id`, `location`, `mobile_no`, `country_code` and `user_access_token` from it via `DictToStrValue`. Those values then go into `LoginManager.instance`. The generic name `obj` hides the fact that this is the user's profile record. I'll rename it to `user`, which matches the surrounding locals like `userEmail` and `usertoken` and the comment about reading only the first userData entry.

This is a pure rename within one scope. The keys, the cast, the element index and the assignments to LoginManager all stay identical. The existing edge case is kept as is: an empty list still throws and is reported as a server error. I still need to check that no other local in this method is already called `user`, to avoid a shadowing or compile conflict. No new tests are required beyond confirming that a successful login still fills `userId` and `userName`.